The data-access methods that load a single record by ID, such as the channel lookup, leave the OleDbDataReader open whenever mapping a column fails. A null FatherModelID or an unexpected column type throws before Close runs, and the reader and its connection stay tied up until they are garbage-collected. Under load that can exhaust connections or keep the Access database locked. The reader should be closed on every path, including errors, with no change to the data returned.

Today the method calls ExecReader, reads one row into a Model.Channels, and calls dataReader.Close() only after the if block has finished. Several reads in that block can throw. int.Parse on FatherModelID's text form fails when the column is null. GetBoolean(6) and GetInt32(7) fail if the column order or types differ from what the comments assume. GetInt32(0) can fail too. Any of these skips the Close call and leaves the reader, and probably its connection, open.

The smallest fix is to wrap the Read and the mapping in try and move Close into finally. A using block is the obvious alternative. Close in finally keeps the explicit Close() style these DAL methods already use, and whether ExecReader opened the reader with CloseConnection behaviour still needs a look either way. I am deliberately not changing the mapping itself. Making FatherModelID null-tolerant or reading by name instead of position would change what callers see, and this change is only about cleanup. The exception still propagates as it does now. When no row matches, the model still comes back unpopulated.

The same pattern appears in the Examples, Articles, Messages and Links lookups, and probably elsewhere, so I am applying the identical wrapping there. A test should feed a row with a null FatherModelID and check that the exception still surfaces and that the reader is closed afterwards. It should also cover the normal and no-row paths.